The test suites write report folders under names like "t10-day", "t9-daily" and "t11-list". These names look like leftover task or step numbers and say nothing about which test owns the folder. Give the folders and their request paths descriptive names that tie each one to its test class. The folders should still not collide across suites, and each test should assert the same thing it does today.

In ViewsTests, the Day constant "t10-day" names the folder the class writes its reports into, and every history URL built from it points there. One Theory case also requests "/history/specific/t10-none/users/", which has to stay a folder that does not exist so the "Interval report folder" message shows up. The "t10" prefix is unclear, and the other suites use the same kind of naming ("t9-daily", "t9-missing", "t11-list"). That makes it hard to tell which suite left a folder behind under the stats directory.

I'll rename Day to "views-test-day" and the missing-interval case to "views-test-none". I'll change only the string values and keep the constant names, so every URL built from Day follows automatically. Month and Year stay "2097-05" and "2097". WebMonitorTests and RealtimeTests get matching renames: "monitor-test-daily", "monitor-test-missing" and "activity-list-test". In WebMonitorTests the Assert.Contains also has to change, because it checks that the interval name appears in the error body. The new names need to stay distinct across the suites, since the test classes may write into the same stats directory. The "none" and "missing" folders must never be created by any setup code. Otherwise the tests keep asserting exactly what they do now.